In the backlight click handling for bank 1 and bank 2, the local that holds the toggled on/off value is called `t1`. The name says nothing about what it is, and a reader has to trace it through the branches to see that it is the new backlight state sent to the device and stored in the macro table. Please give it a name that says what it holds, in both bank handlers, so the toggle logic reads clearly. Behaviour must stay exactly the same: the same bytes go to the device and the same table updates happen.

In each of the two click handlers, one for bank 1 and one for bank 2, I look up `scidd` from the `sc` table and `blidd` from the bank table. I then set an int `t1` to 1. If neither lookup is -1, `t1` is set to the inverse of the current `MyMacroTable[scidd].bank1` (or `.bank2`): 0 if it is currently 1, otherwise 1. That value goes into `wData[3]` of the 181 report while the write is retried as long as it returns 404. It is then stored back into the macro table, in both the non-RGB branch and the RGB legacy branch. So `t1` is the state the key's backlight is toggled to, but nothing about the name says so.

The problem is readability only. I'll rename it to `newstate` in both handlers. That name fits what the code does: it is computed from the old state and then becomes the new one, both on the device and in the table. Another option would be to pull the toggle into a helper or collapse the if/else into an expression. That would change the code's shape, and the request is only for clarity of naming. Keeping the if/else as it is keeps the change purely a rename.

The declaration scope matters. `t1` is declared inside each handler's own block right after `blidd`, so the two renames don't collide. Nothing else in those blocks uses the name `newstate`, as far as I can tell from the surrounding code. I still need to check that no outer variable called `newstate` exists that C# would flag as a conflict with a local in an enclosing scope. Every use has to be renamed: the declaration, both branches of the toggle, the `wData[3]` cast, and both table assignments per bank. A missed one would either fail to compile or, if some outer `t1` exists, silently bind to the wrong variable. I should search for any remaining `t1` afterwards.

The edge cases stay as they are. When `scidd` or `blidd` is -1, the initial value of 1 is never used because the whole block is skipped. When `selecteddevice` is -1, no report is written but the table is still updated. The RGB branch still forces pure blue for bank 1 and pure red for bank 2. None of this depends on the variable's name.

No other files need to change. Testing is mainly a matter of it compiling and behaving the same. A check worth pinning down: clicking a key whose bank 1 state is 1 sends 0 in `wData[3]` and stores 0, and clicking it again sends and stores 1. The same should hold for bank 2, including the RGB colour fields being set.